Every element type's GetQueryVendasProdutos returns a tuple of an entity and a sale line, but the element names differ from class to class. Marca leaves the sale-line element unnamed, and others use Entidade, Entidades, Filtro or clienteAgrupado. Callers that work with several element types cannot read the pair the same way each time. All overloads should use one consistent pair of element names.

In Marca, the overloads of GetQueryVendasProdutos (parameterless, bool, and date range) return IEnumerable<(Entidade entidade, VendaProduto)>. The first element is named but the second is not, so callers reach the sale line only as Item2. Sibling classes each pick their own names: Entidade/VendaProduto, Entidades/VendaProduto, Filtro/VendaProduto, clienteAgrupado/vendaProduto, or none at all. The runtime type is the same ValueTuple in every case, so this is about readability and a uniform contract, not about behaviour. I'm using lowercase entidade and vendaProduto everywhere, because ClienteAgrupado and Marca already lean toward camelCase. Renaming the three Marca signatures to the new convention keeps the bodies unchanged. The Join projection that builds ((Entidade)a.marca, vendaProduto) still converts implicitly.

Elsewhere, any caller that reads .Entidade, .VendaProduto, .Filtro or .Entidades needs a look, since those member names go away. Projections with explicit names, such as ProdutoCampo4's (Entidade: ..., VendaProduto: ...), may raise a tuple-name-mismatch warning and should probably be renamed. If the interface declares these methods, its names should match too. Compiling the solution is the main check. A test could also read .entidade and .vendaProduto from results of more than one element type.